The Bluetooth scanning popup, where users search for nearby card readers, cannot work with the scanner as it stands. The popup expects to start a scan and to hear about scan start, each reader found, Bluetooth being off, missing permissions, and the answer to the permission request. The scanner never reports that last answer, and none of these exist under the names the popup uses. The popup should be able to drive a scan and show each of these outcomes to the user.

The scanner interface in BelviLix.Common exposes StartScanning and StopScanning and raises OnDevicesScanned, OnScanStarted, OnBluetoothDisabled and OnBluetoothPermissionsNotGranted. It already has default members that forward the custom UI's names (Start, Stop, OnDevice) to the real ones. ScanningForBluetoothDevicesViewModel calls the scanner by its own names instead: BeginScanning, BluetoothScanStarted, BluetoothDeviceDiscovered, BluetoothCouldNotStart, BluetoothPermissionsNotGranted and BluetoothPersmissionGrantResult. It also needs to know how the platform answered the permission request, and nothing in the interface carries that today.

I'll follow the pattern the custom UI already uses and add default interface members that forward to the existing events and methods. Renaming the view model's calls would be the other way, but it would touch more code. With the aliases, implementers only have to raise the original events. The one real addition is the OnBluetoothPermissionsGrantResult event carrying OnRequestPermissionArg, and every platform implementation probably has to declare and raise it. Those implementations need a check. I'm keeping the view model's spelling BluetoothPersmissionGrantResult as it is, because that is the name it calls. A test should check that subscribing through each alias receives the matching original event, and that BeginScanning starts a scan with CancellationToken.None.